In the report form's export routine, the staff list loaded for the selected unit is held in a local named `tmpCol`. The name says nothing about what it holds. It should get a name that reflects its contents so the export path is easier to read and maintain, with no change in behaviour.

The export handler saves the settings with `nastr.Zapazvane()` and then builds a `KadriPoRedCollection` for `eZveno.Text` and `Global.rabMesec`. If the collection has no entries, it warns "Не съществува такова звено!". Otherwise it passes the collection, `lstShemi` and the unit text to `FrmInfoEkran`, which calls back into `Export`. The only problem is that the collection sits in a variable called `tmpCol`, which hides that it is the staff list (kadri) for the unit. I am renaming it to `kadri` to match the domain term the collection type already uses.

The variable is local and is used in three places: the declaration, the `Count == 0` check, and the object array passed to `FrmInfoEkran`. All three need the new name. Nothing outside the method refers to it, and the order of the argument array stays the same, so `Export` receives the same objects in the same positions. There is no behaviour to test beyond a successful build. A quick manual export, plus a run with an unknown unit to confirm the warning still appears, is enough.